When I switch vehicles in the upgrade garage, the newly shown vehicle does not reliably show its saved paint. It can appear unpainted or with the wrong texture until something else triggers a repaint. Switching vehicles should always display the current vehicle in its selected paint.

UpdateVehicleVisuals hides every garage vehicle, tells UpgradeManager the new current index, calls Repaint, and only then calls UnhideCurrent. Repaint range-checks the index against garageVehicles. It then gathers Renderers from that vehicle with GetComponentsInChildren and applies the texture from GameManager for the current paint. It runs while the vehicle is still hidden. If hiding deactivates objects, GetComponentsInChildren with no includeInactive argument probably skips inactive children, so the paint never reaches them. The old comment hinting it was "probably not working" fits this.

The simplest fix is to swap the order so the vehicle is unhidden first and then repainted, and to update Repaint's comment to say it runs once the current vehicle is shown. I could pass includeInactive instead, but that would paint hidden meshes and leaves the rendering state less obvious. Whether HideAll and UnhideCurrent toggle active state or only renderer enabling still needs a look. A test should check that after switching vehicles, the shown vehicle's renderers carry the selected paint texture.